The MongoDB document-reading code has confusingly named locals and parameters. The output parameter of ReadDocuments that collects per-document schema comparison results is called schemadDataSchema, which reads like a typo and hides its purpose. ConvertFluentFindToRawJson also does a pointless cast of an object to object. This is a readability cleanup that goes with similar renames in the XML handler. Rename things so their names say what they hold, and drop the redundant cast. Behaviour must stay exactly the same.

When ValidateSchema is set and a schema is given, ReadDocuments creates an out DataSchema named schemadDataSchema. For each document it calls SchemaAnalyzer.CompareSchema against schema[CountCounter] and adds the resulting DataSchemaItem to that collection. At the end, if the collection is non-null, it replaces dataSchema. So the variable holds the list of compared schema items. The name schemadDataSchema does not say that, and next to dataSchema it is easy to mix the two up. I'll rename it comparedSchemaList. That matches the local comparedSchema that feeds it, and it makes the final "overgive" step read clearly. I'm not retyping it or pulling it out into a separate method, because the out parameter's type and position must stay the same for callers.

Renaming an out parameter in C# only matters to callers that use named arguments. Callers pass out parameters by position, so they probably don't need changes, but I should search for any named-argument use of schemadDataSchema, and any XML doc comment that names it, before finishing. The param doc block above the method may need a matching entry. In ConvertFluentFindToRawJson, `fluent as object` is a no-op cast on something already typed object, so plain assignment to sender is the same. The later `is IFindFluent<BsonDocument, BsonDocument>` checks work on fluent, not on the cast.

Nothing here should change behaviour. Existing tests for reading documents with and without ValidateSchema should pass unchanged. The thing worth pinning down is that with validation on, the returned dataSchema is the compared schema list, with one entry per validated document. With validation off and a schema given, the other branch is still taken.